When nothing is selected in the HR filter combo, refreshing the filtered table crashes with a NullReferenceException that the GARRERIAException handler doesn't catch. An empty selection should refresh normally, passing the filter value as empty text, rather than taking down the screen.

The code reads filterCombo.ComboBox.EditValue into obj2 and already null-checks it when building the "N…Value" key. For the final argument to ReplaceFilteredTable, though, it reads EditValue again and calls ToString on it directly. With no selection, that call throws a NullReferenceException. The catch only handles GARRERIAException, so the exception escapes. The existing comment even says so.

I'll pass Convert.ToString(obj2) instead. It returns an empty string for null and the same text as ToString otherwise, and it reuses the value already read rather than reading EditValue a second time. Copying the ternary from the key would pass null, and it's unclear whether ReplaceFilteredTable handles a null value. An empty string seems the safer choice, though that method probably still needs a look to confirm it handles an empty value. The key keeps its current form, "NValue" when nothing is selected. A test should check that a null EditValue no longer throws and passes "", and that a value of 3 still gives "N3Value" and "3".